Visibility analysis has several problems with family-based and furniture elements. General visibility fails when a 3D isovist's rays hit an element that the plan section does not cut, such as a table below cut height; those hits should be ignored. The older object-scene builder places family geometry at the family's own origin instead of where the instance stands. It also fails when two families with empty geometry are listed one after another. The older CPU visibility counts two hits at the same plan point twice. Each of these skews or stops the results.

I start with GeneralVisibility. For each intersection it calls GetClosestLineForElement and then increments ElementsHitCounts, LinesHitCounts and LinesHitCountsNormalized, using closestLine as an index. A 3D isovist casts rays at several heights, so it can hit an element that sits entirely below the section's cut height. In the plan section that element has no line, and GetClosestLineForElement can return -1. Indexing LinesHitCounts and ElementLines with -1 then probably throws. I have two choices. I could give the hit to the nearest line of some other element, but that would credit the wrong element. I could treat the case as an error, but the case is legitimate. So I skip the hit. The same loop appears twice in that file, and both copies need the guard.

Next is CreateObjectScene in CObjectVisibilityOLD. It collects faces from the element's own solids and from each GeometryInstance's SymbolGeometry. SymbolGeometry is expressed in the family's own coordinates, so a column placed at (14, 6) and turned 90° is triangulated at the origin in its unrotated orientation. GetInstanceGeometry applies the instance transform, which is what the scene needs. The ordering comment still holds, because instance solids are still appended after the element's own solids.

The same method records an inclusive triangle range per element in trianglesToElementId, keyed by Tuple.Create(prevCount, newCount). An element with no triangles produces (n, n-1). Revit gives an empty coarse solid for symbolic-only families, so two such families in a row produce the same key twice. Since the collection uses Add with a key, this probably throws on the duplicate. I could key by element instead, but lookups elsewhere probably search by triangle index, so I won't change the key. I will add a range only when newCount >= prevCount. An empty element then has no range at all, which matches the existing intent that it never receives hits.

In CalculateSimpleVisibilityCPU, a hit is dropped when Points[j] already holds a point with the same rounded X and Y. Points stores metres, while the intersection is still in feet. The comparison therefore essentially never matches, and two hits at one plan point at different heights are both counted. I will scale the intersection by 0.3048 inside the comparison rather than change what Points stores, because other readers of Points probably expect metres. The comment should say that the comparison is in metres.

For tests, the GeneralVisibility case needs a cabinet that reaches above a 1.6 section and a table whose top is 2.5 ft, below the cut. Both are seen from (15, 10) with a 3D isovist. The test asserts that the table is actually hit, so the skip path runs. It then checks that the cabinet's count is positive, equals the number of its intersections, and equals the sum of LinesHitCounts. Together these show that skipped hits leave no trace anywhere.

For the scene, a placed and rotated column should yield 36 vertices, all within x 13.5–14.5 and y 5–7. Two empty families followed by the column should give exactly 12 triangles without throwing. For the CPU count, targets behind the column's east face at two heights, plus one slightly offset target, should give RayHitsPerObject of 2. Both points should round to X = 30 ft, which also confirms that Points holds metres.